The ordered and stored collection code has gaps in its tests. No test covers moving an element one slot towards the front, which should swap it with its neighbour. No test covers adding an element that already carries a position, which should push the elements from that slot onward back by one. No test checks that saving a collection deletes a removed item when the data context has already loaded that row. These are the cases where off-by-one or tracking mistakes tend to hide. I want tests that pin each one down so a regression fails the build.

The existing MoveItem test reorders three items and checks the out-of-range throw. It does not isolate the smallest move: with two items, moving the second to slot 0 should report its former position of 1, and leave first at Position 1 and second at 0. A separate case is Add with a preset Position. Adding an Item whose Position is 0 to a collection that already holds two items should insert it at 0 and shift the others to 1 and 2, not append it or leave two items sharing a position. I'll write both against the plain OrderedItems and compare the Position values directly, so a bad shift shows up as a clear array mismatch.

The Save case needs a real store, because the risk is in how a removal is applied to a context that already tracks the entity. OrderedItems builds its own context, so I'll add a small subclass that owns a transient Effort connection. It overrides CreateDataContext to return an ItemContext on that connection and exposes NewContext so the test can seed and inspect rows. The generic override has to cast through object, which is a little awkward but keeps the base signature intact.

The test seeds one Item with a UniqueId and saves it through a fresh context. It then removes the item from the collection by ObjectId and asserts that Remove reports success. Next it opens a context, calls Load on Items so the row is already tracked, and calls Save and SaveChanges. A third context then asserts the table is empty. Preloading is the important part: it forces Save to handle an entity the context already holds, instead of attaching a detached copy and running into a duplicate key. I believe the current implementation should pass all three tests. If any of them fails, that points to a real bug that needs a closer look.